After pressing Jump to release the winch anchor, the anchor gets rebuilt right away at the last touched point. The reason is that the old touch position is still stored. Releasing should really let go. A new anchor should appear only after a fresh touch.

At present, `touchPosition` stays set until DestroyAnchor clears it. The existing comment says this outright. The update loop rebuilds the anchor whenever `touchPosition != Vector2.zero && !anchor`. The Jump release path logs "break", clears `anchorAssignd`, destroys the anchor's game object and resets `posLst`, but it leaves `touchPosition` alone. As a result, once the anchor is gone, the condition holds again and the same stale point is raycast again.

The simplest fix is to zero `touchPosition` inside the Jump branch, next to the other resets. That mirrors what DestroyAnchor already does, and it avoids adding a separate "released" flag that the build condition would also have to check. The comment needs updating to name both clearing paths.

A test should press Jump while an anchor exists and then run more frames with no new touch. No anchor should come back. A fresh touch afterward should still build one.